The `CoreEnums.FormatType` and `CoreEnums.Interval` members use inconsistent naming: upper-case constants in some places, mixed "…Pattern" names in others. Callers should refer to each member by one clear PascalCase name, such as `DateLong`, `DateShort`, `Time` and `Numeric`, so the code reads consistently and stays unambiguous.

This switch in the table control utilities maps five `FormatType` members to a standard .NET format string for a column's `DefaultCellStyle.Format`. The mappings are:
- `DateTimeShortPattern` to "g"
- `DateLongPattern` to "D"
- `DateShortPattern` to "d"
- `TimeShortPattern` to "t"
- `Number` to "N"

`GetDateTimePickerFormat` in the widgets code refers to the same enum as `DATE`, `DATETIME`, `TIME` and `CUSTOM`. It is unclear how both sets of names coexist, so the enum definition needs a look. I want a single PascalCase set and will point every consumer at it. I will rename only the case labels. The format strings, the `None` continue and the default branch stay as they are.

The semantics must line up across callers:
- `DateLong` means "D" here and `DateTimePickerFormat.Long` in the picker.
- `GeneralDateShortTime` means "g" here and `Short` in the picker.

The `Interval` rename also has a side effect. Its `ToString()` output is used as a localization key, so "YESTERDAY" becomes "Yesterday". The resource keys probably need updating too.

Tests should pin down each `FormatType`-to-format-string mapping, the picker mapping, and that every renamed `Interval` still resolves to localized text.